When a window opened from a tab, such as the bag opened from the role UI's tab bar, closes through its own close button, the public title bar and tabs stay on screen. The user then has to close the bar separately. Closing the tab's window should also take the bar and its tabs away.

CloseByPublicUI currently calls DalbeNo.UI with UIWinowsType(), which is the window's own type. A window added as a tab (GameUIFrameLogic.AddAs) was opened under the tab's type, and that tab is what opened the title bar and the tabs. So closing the window only by its own type leaves the bar and tabs behind. My fix is to detect this case. If GameUIFrameLogic's m_iPublicTopUILogic is open, and GetUIInstanceByType(top.curWinType) resolves to this very instance, I close by top.curWinType instead. Otherwise I keep the window's own type, so normal windows and a closed or missing top bar behave as before. The existing m_bIsOpen / Close() path stays as it is.

I'm checking identity against the instance rather than comparing types, because the tab type and the window type differ for AddAs windows. In the bag test, the extra click on the bar's close button after the bag's CloseBtn should go. The test should then assert that the bar and the tabs vanish from the bag's close alone.